Several names in the project say something other than what they hold. In the helper that queries, starts and stops the "Lansaro_Gerenciador_Servicos" Windows service, every method keeps its handle in a local called ServicoSrv1. That reads like "service on server 1", as if there were several, when it is simply the controller for that one service. Elsewhere, names promise an 8-second wait or a 1-to-10 range that the code does not deliver. Readers are misled and have to check each time. The names should describe what the code actually does, with no change in behaviour.

Each of the four static methods, ServicoEstaEmExecucao, ServicoEstaParado, InicieServicoDeGravacao and PareServicoDeGravacao, creates a new ServiceController for "Lansaro_Gerenciador_Servicos". The first two switch on its Status. The start and stop methods call Start or Stop and then WaitForStatus with a 2500 ms timeout, and then re-query through the matching status method. Every method disposes the controller in a finally block and sets the local to null. The logic is fine to read. The problem is the local's name, ServicoSrv1. It suggests a service identifier, or the first of several servers, when what it holds is a controller object for a single named service. The comment in InicieServicoDeGravacao already speaks of reading the status "through a new controller", and the variable name does not match that wording.

I am renaming the local to ControladorDoServico in all four methods, so the name says it is the service's controller and matches the Portuguese naming used in the rest of the class. I considered folding the repeated construct-and-dispose into a using block, or pulling the construction into a shared helper, since the four methods obviously repeat it. But that changes control flow around the catch and the trailing return false, and it mixes a structural change into what should be a pure naming correction. Keeping it to a rename means the behaviour is provably untouched and the change is easy to review. Any restructuring can come separately.

Because the variable is local to each method, there are no callers to update, and no reflection or string use of the name is likely. I do have to catch every occurrence inside each method: the declaration, the construction, the Status switch or the Start/Stop and WaitForStatus calls, and the Dispose and null assignment in finally. If I miss one, the build breaks instead of failing quietly, which is reassuring. I keep the existing trailing whitespace and the layout of the finally blocks as they are, so the change stays a rename and nothing more.

The same misnaming problem shows up in other files, and I am fixing those in the same spirit. In one controller, a timer and flag named for 8 seconds become _Timer6s and Aguarda6s, since the waits there are about 6000 ms. Validators named TesteNumero1a10 and TesteNumero1a20 become TesteNumero1a9 and TesteNumero1a19, because their own documentation says they accept only 1 to 9 and 1 to 19. The comment that explained the 10-versus-9 mismatch can then shrink. The remaining call sites of those renamed members probably need a look too, to make sure none are missed.

There is little to test beyond behaviour staying the same. The project must build cleanly. Starting and stopping the recording service through the application should still return the same results as before: true only when the final status check confirms Running or Stopped, and false on exceptions or timeouts. If there is any existing coverage of the status methods, it should pass unchanged, since no logic is touched.